The icon extraction routine, which builds in-memory .ico files from a module's group-icon resources, is hard to read because of its local variable names. One counter is misspelled as iconCOunt. The list of assembled icon files is called tmpData, and each image's raw bytes are called tmpIcon, so neither name says what it holds. Anyone reviewing how the .ico layout is built has to work these meanings out each time. I want the names to describe their contents, with the extraction behaving exactly as it does today.

The method loads the file as a data-only module and enumerates its RT_GROUP_ICON resources. For each group it reads the image count at byte 4 of the group header and sizes a buffer at 6 plus 16 bytes per entry, plus each image's byte size taken from byte 8 of its 14-byte group entry. It then writes a .ico stream: the 6-byte header, the 12 shared entry bytes, and a file offset where the group had a 2-byte ID. It appends each RT_ICON payload at the running offset. Each finished array goes into a list, and the requested index is turned into an Icon. The comments already explain the two entry layouts well. The local names do not match that quality.

I am renaming three locals. iconCOunt becomes iconCount, which fixes the odd capitalization. tmpData becomes iconFiles, because each element is a complete .ico file image and not just scratch bytes. tmpIcon becomes imageData, because it holds a single RT_ICON payload and not an icon file. That makes it clear it is one image inside a larger file. I considered pulling the per-group assembly into a helper, but that would change structure and widen the review. A rename keeps every expression and every offset identical.

All uses must be updated together. That covers the length computation, both loops, the offset initialisation, the Write calls and the offset increment, the Add into the list, and the final bounds check and ElementAt lookup. The check against index below zero, or at or past the list count, keeps returning null. Enumeration still returns true, so every group is still built even when only one index is wanted. I am leaving that as it is, since it belongs to a separate discussion. The lambda's own parameter names stay the same. Because these are locals, nothing outside the method should depend on them, though the compiler will catch any missed reference.

Since behavior should not change, a test should pin down the current output. Extract icons at several indices from a module with multiple icon groups and compare the resulting Icon sizes, or better the serialized bytes, against the values the method produces now. Also check that a negative index and an index equal to the group count both still return null.